Monsters built by the host's prefab code have a body, a vital and a weapon, but no AI. A spawned RedHairRat stands still: it never notices the player, never walks toward them, never attacks and never patrols. Its attack clip is also set up with the player's animation events, so a monster attack would not land the hit the way the game expects. The monster should behave as a ground monster does in the game: detect a nearby player, face and chase them, attack within reach once its cooldown allows, drop a dead target and patrol when it has none. Tests can then check monster behaviour, not just player behaviour.

Today the monster prefab gets a MonsterCharacter with its animator, renderer and vital. It also gets a weapon whose attack areas feed MonsterCharacterAttackSystem.entities. Nothing else is built: no chase or patrol system, no detect area and no BehaviourTreeOwner. The behaviour tree fields on the character stay empty, so the monster only reacts to hits. SetupAnimator is shared by player and monster. It adds the AnimatorClipPlayer and puts the player's events on it: CallAttackAnimationEvent and CallAirAttackAnimationEvent, taking the "AttackOrder" parameter. A monster's attack clip should call CallAnimationEvent with AnimationEventTypes.Attack instead.

In Unity the ground monster's tree is an editor asset, and the detect box and attackable areas live in the prefab. None of that exists here, so I have to build it in code. I considered writing a small hand-made controller, but the point is to exercise the game's own AI. So I will build a NodeCanvas BehaviourTree from the game's tasks, using CheckOwnerAlive, CheckDetectEnabled, CheckTargetInAttackableArea, ActionChaseGround, ActionPatrol and the rest, wired with Sequencers, Selectors, ConditionNodes and ActionNodes. The root selector tries the target branch first, then patrol, and falls back to ActionResetCommand so the monster stands.

The details of the tree matter. Inside the attack branch, a cooldown check followed by a reset command is tried before the attack, so the monster stands while it cools down. The face branch resets the command and then turns only if CheckFaceTarget fails. If the target is dead, the selector falls through to ActionResetTarget. Patrol first picks a point when none is set, then re-checks that one is set before walking, so a failed pick ends the branch. The detect child needs a trigger BoxCollider2D on the Detectable layer with a kinematic Rigidbody2D, because otherwise its contacts are probably not reported. Each attack entity gets a MonsterAttackableArea child on the Attackable layer, with Owner, Parent and entity.AttackableArea set. That way the entity loads the hitmark's AttackableAreaData along with its own data. I will also give the monster's vital a Mana, as the player has. Some task or system probably reads it, and that still needs a look.

For the clip events, I will not branch on the character kind inside SetupAnimator. It will only add a bare AnimatorClipPlayer. The player and monster builders then add their own events right after calling it: the two player events as before, and CallAnimationEvent with the Attack type for the monster. The player's timing of 0.3 stays unchanged.

Other code has to follow. The file needs the NodeCanvas.BehaviourTrees using. The test battle scene building moves out of PlayTests into a shared BattleScene so a monster test can reuse it. That scene now also creates XCameraManager and XTimeManager, which the AI or its tasks probably look up. The header comment should describe the monster's AI parts.

A test should spawn the player and the rat in the shared battle scene and check several things. The rat should detect the player, face them and move toward them along the ground. Once in reach it should attack, and the player's health should drop. The existing play test must still pass, which confirms the player's attack events survived the move. A further test could check that a monster with no target patrols, and one that stays near a dead target drops it.